The debug output for each game object reports whether it is active, its sprite, its animator triggers and its transparent pixels, but not how big it is drawn. A scaled or flipped object cannot be spotted from the log. The state line should also give the object's scale, printed the same way on any machine locale.

Today `Show` builds `state` from the object's name and whether `activeInHierarchy` is true. It then adds details about the sprite when a `SpriteRenderer` with a sprite is present. Nothing in that line reflects the transform, so an object shrunk to zero or mirrored through a negative scale looks the same as a normal one. I'll read `transform.localScale` and append its x and y right after the active/inactive word. Those are the two axes that matter for a sprite. I use local rather than world scale because it is what the object itself sets.

Floats formatted through ordinary interpolation would use the current culture, so a German locale would print "0,5". Wrapping the text in `FormattableString.Invariant` keeps the decimal point fixed, which matters if the output is compared or parsed. Negative values will show their sign, and that sign is exactly what reveals a flip. The comment above `Show` needs to list scale too. A test should check that a scaled object's line includes both components with a period as the decimal separator.